The achievements panel code carries misspelled identifiers. The list of player achievements in Init has a doubled-p name, and the private handler that runs when an achievement button is clicked has a garbled name. These make the class harder to read and search. The names should be spelled correctly, with no change to how the panel behaves.

In Init, the achievements list from PlrAchievementsManager.GetPlrAchievements() is stored in a local named pplrAchievements. It is used for the loop bound and for indexing each achievement. The click handler is called OnClickAcheievemntButton. It is wired up through button.onClick.AddListener after RemoveAllListeners clears the old handlers. Neither name is wrong in behaviour, just misspelled. The "pp" prefix also reads like the "p" parameter convention used in pTextName and pTextDesc, which is misleading for a local. I'll rename the local to plrAchievements, matching the manager's own Plr naming, and rename the handler to OnClickAchievementButton.

The method is private, so within this file only the declaration and the one delegate in Init need updating. Still, I should check whether any Unity inspector binding or SendMessage call references the old string name. Listeners here are added in code, so probably nothing does, but a scene or prefab could hold a persistent onClick entry worth a look. Nothing about the per-iteration capture of name, text and img changes. There is no behaviour to test beyond the project compiling and clicking an achievement still playing the click sound and showing its details.